SemiManualSequenceAction no longer builds. IsFinished on its actions now reports a PredicateActionResult rather than a bool, and the constructor that takes a list of funcs does not type-check against the constructor it chains to. It should compile again, with stepping behaviour unchanged.

Two spots break. The first is the constructor taking IList<Func<PredicateActionResult>>. It calls ConvertAll with a lambda that returns new PredicateAction, so the type is inferred as List<PredicateAction>. The constructor it chains to probably takes a list of IPredicateAction, and generic lists are invariant, so that argument is rejected. Giving ConvertAll the type argument IPredicateAction explicitly builds the right list directly. That is simpler than casting afterwards or adding an overload, and it matches what the params overload probably passes on.

The second is the step logic. It negates IsFinished as if it were a bool. I will compare it against PredicateActionResult.Finished instead, so any other result counts as unfinished and goes straight to OnActionComplete. A Finished result still waits for an explicit Next, as the comment says. A test should check both branches: a func returning Finished holds the sequence, and any other result advances at once. It should also check that the func-list constructor runs each func in order.